Several local names in the chamber properties panel code don't describe what they hold, which makes the delete-connection and styling logic hard to follow. The pending-deletion chamber code is called `tempCode`. A chamber fetched only to start a branch is called `chamberToDelete`. Chamber parameters are called `cm`, the main connection label object is called `parentObj`, and a button state colour is called `temp`. Please give these clear, intention-revealing names so future edits to connection deletion and style setup are less error-prone. Behaviour must stay exactly the same.

The panel keeps a private string field, `tempCode`. When the user presses delete on a connection label, the code stores that label's `chamberCode` in it, flashes the matching chamber and shows a confirmation UI. On confirm, it copies the value into `codeToDelete`, looks up and removes the chamber, walks `mainConnectionParent` destroying any `ConnectionLabel` whose code equals `tempCode`, and then sets the field to null. A comment already explains why the field is only cleared at the end. The name "temp" hides the fact that it is the one piece of state linking the confirmation prompt to the deletion. Calling it `deleteCode` makes that link readable from either method.

The other names have the same problem. In `startNewLineFromConnection` the looked-up chamber is named `chamberToDelete`. Nothing is deleted there; it is passed to `InitiateBranchFromNode`, so the name is actively misleading, probably copied from the delete handler. I'll call it `chamber`. When the main connection label is created, the instantiated object is called `parentObj`, but it is the label itself and is parented under `mainConnectionParent`. `mainLabelObj` pairs naturally with the existing `mainLabelScript`. In the colour button setup, a reused `Color temp` feeds the highlighted, pressed, disabled and selected states, so `stateColor` fits. `showTextEditor` and `setupChamberStyleFields` take a `ChamberProperties` named `cm`, and `chamber` matches how the rest of the file talks about these objects.

I'm choosing plain renames over restructuring. For example, the confirm handler could use only the saved `codeToDelete` in the label loop and clear the field up front. That changes the order of operations, and this task is about readability with no behaviour change. So every comparison, the clearing point and the surrounding flow stay identical, and only the identifiers move. The same goes for `setupChamberStyleFields`: it reads `drainStyle` from its parameter before the `if (chamber != null)` check. I'm leaving that ordering exactly as it is here, and it deserves its own separate look rather than being folded into a rename.

On side effects, the field being renamed is private and has no serialization attribute, so Unity shouldn't have serialized data keyed on the old name. I'd still confirm nothing reflects on it by name. Renaming method parameters doesn't affect positional callers. Any caller of `showTextEditor` or `setupChamberStyleFields` that uses a named argument `cm:` would break, so I need to search the project for that. The public inspector fields such as `deleteConnectionCheckUI` and `connectionNameLabel` keep their names, so scene references are unaffected.

I must rename every use in each scope, or the build fails. The field is used in the delete-prompt method, the `codeToDelete` initialiser, the label loop comparison and the final null assignment. The comment mentioning it should change too, so it doesn't name a field that no longer exists. Each `cm.` access inside the two methods has to move over, including the `ReferenceInputField` and `ILInputField` choice and the style library lookup.

Since behaviour is meant to be unchanged, the useful tests are regression checks. Confirming a connection deletion should destroy the chamber, remove every label carrying that chamber's code under `mainConnectionParent`, and leave the stored code null afterwards. Starting a new line from a connection should still call `InitiateBranchFromNode` with the chamber found by code. The chamber colour button should still end with white normal colour, 0.4 alpha highlight, and full-alpha pressed, disabled and selected states. Opening the text editor should pick the reference or IL field according to `isRef`.